The session-status handler in the terminal view model names its event-args parameter `obj`, which says nothing about what it holds. This makes the status checks harder to read. Give it a descriptive name so the handler reads clearly, without changing behaviour.

`OnSessionStatusChanged` takes a `SessionStatusChangedEventArgs` called `obj`. It calls `UpdateTitle()` and then branches on `obj.NewStatus`. `LoggedOut` installs an `OfflineTradingAccountSelector` built from `_session` and `_eventAggregator`, and `LoggedIn` installs whatever `GetTradingAccountSelector()` returns. The name `obj` is probably a generated default. Reading `obj.NewStatus` makes you look back at the signature to learn what the object is. `args` fits the usual convention for event-args parameters, and I prefer it to a longer name like `eventArgs`.

This is a rename of a private method's parameter, so callers and the event subscription are unaffected. Only the two uses inside the method change, and both branches stay the same. The summary comment above the method mentions Closed where the code checks `LoggedOut`. That mismatch needs its own look and is outside this rename. No new test is needed. The existing behaviour of swapping the selector on login and logout should simply still hold.